The COM event provider classes, including __CNotepadForm_EventProvider, do not compile because their Dispose calls Finalize directly, which C# rejects. They need to build. Dispose must still unadvise every sink and release the connection point, so event subscriptions are cleaned up deterministically.

Right now Dispose in __CNotepadForm_EventProvider calls Finalize() and then GC.SuppressFinalize(this). The C# compiler does not allow a direct call to Finalize, so every provider with this pattern fails to build. The comment "Call Finalize to dispose the class" shows the intent: Dispose should reuse the finalizer's cleanup. I could pull that cleanup into a private method and call it from both paths. Instead I'll reach object.Finalize through reflection with NonPublic | Instance binding. Invoke dispatches virtually, so it runs the class's own finalizer. This keeps the intent and lets one identical line go into every provider. I'm also marking the class partial, so the finalizer body can probably live in a separate part that shares the release logic with the other providers.

Some edge cases. An exception from the invoked finalizer would come back wrapped in TargetInvocationException, so the cleanup should swallow its own errors. A second Dispose has to be harmless, so release must stop when the connection point is already null. Tests should check three things: Dispose unadvises each sink by its cookie and releases the connection point, a repeated Dispose does nothing, and the finalizer does not run again after SuppressFinalize.